The tick-offset tool treats its own resting bet as a new order, so it puts a tick offset on that bet as well. The tool should leave its own bets alone. Otherwise one user order can set off a chain of follow-up bets.

The tick-offset tool scans recent orders that are EXECUTABLE and were sent since the last pass. It skips an order if a TO already exists for its ORD CORN or if its customer order ref carries the "SHR" or "SL" tag. The bet the tool places carries its own tag ("TO", the tool's COR_oznaka), and nothing excludes that tag. So on the next pass the offset bet passes the filter and gets a tick offset of its own. The simplest fix, in line with the existing filter, is to also skip orders whose customer order ref contains COR_oznaka. I prefer this to checking bet IDs against existing offsets, because the tag is already on the ref and is already checked the same way for the other tools.

The existing test already waits for the single "TO" bet at two ticks on the BACK side with size 2.0. I'll extend it. It waits long enough for another processing pass, about 1.5 seconds, then asserts that the bet is still the only "TO" order and is still EXECUTABLE. It also asserts that TickOffsetsForMarket for the market holds no entry whose Order.BetId matches that bet.